With the mouse, a small vertical drag tilts the globe camera. After that, horizontal drags turn the globe the opposite way, even though the camera is nowhere near the pole. Touch does not have this problem. Also, releasing the button or a single finger over a UI element is ignored, so a press that began on the globe never properly ends. Horizontal dragging should keep its direction until the camera has really tipped over the pole, and a release should always end the press.

The mouse path sets reverseFlag from the camera's rotation using eulerAngles.x and inverts yaw whenever that value is above 90. Unity reports that angle from 0 to 360, so a small tilt in one direction comes back as something like 340. The flag flips immediately, and the next horizontal drag turns the wrong way. Remapping to a signed range does not help, because Unity keeps that pitch within plus or minus 90 and expresses going over the pole by changing the other axes. Instead I'll do what the comment says touch does: take the angle between the camera's up and this object's up as the acos of their dot product, in degrees, and set the flag when it exceeds 90. That angle only passes 90 once the camera has pitched over the pole. Float error could push the dot product just past 1 and make acos return NaN. The existing comparison is then false, so the flag stays clear, which is acceptable.

Separately, both input paths return early whenever the pointer is over a UI element, and that includes the frame of the release. The code below that ends the press never runs, so the press can stay active. For the mouse, I'll let the frame where button 0 goes up pass through. For touch, I'll let it through only when exactly one finger is down and its phase is Ended. Multi-touch stays blocked as before, and a second finger resting on a button still zooms.

The test should drag up slightly, then drag horizontally, and check that the camera moves to the expected side (x below -0.3). The existing zoom-bounds checks stay in the same test.